The tutorial analytics test compares every "<Tutor>" line in UserAnalytics.SentMessages against the expected step sequence. The message channel also keeps lines from tests that ran earlier, so when the suite runs in sequence the list holds extra steps and the test fails for no real reason. The test should check only the steps from its own tutorial run.

Right now the test takes every message that starts with "<Tutor>", trims the prefix, and keeps the step name, which is the part before " через", " (" or ">". It then asserts that the whole sequence equals the twelve expected steps. Tutorial lines left in the channel by earlier tests come first in that sequence, so the equality breaks. The other test file has a similar problem and gets a Mark() helper that pushes a GUID line and reads from it. The comment there says the channel keeps only its last lines, so counting by index can drift. Here I have a natural anchor already: each tutorial run starts with "Миссия началась".

I turn the filtered steps into a list and compare the expected array with the tail that starts at LastIndexOf(expected[0]). This keeps the order check intact and needs no extra plumbing. There is one edge case. If "Миссия началась" is missing, LastIndexOf returns -1, and Skip(-1) returns the full list, so the assertion still fails loudly instead of passing. The later checks on PlayerPrefs and the G_17 ammo stay as they are.